When the audit service's database write fails, the batch it was trying to write is lost. The fallback error log only receives entries added after the attempt, not the ones that actually failed. Separately, the fire-and-forget audit write probably never runs as intended. Failed audit entries should reach the error log, and the async write should simply be started.

PutIntoDB builds its own local list. Under _locker it snapshots _auditInfos into that list and clears the buffer, then tries to write. If it returns false, Push calls PutIntoErrorLogger. That method starts from a fresh list filled from _auditInfos, which PutIntoDB has just emptied. Its own comment admits it only picks up entries added in between, so the failed batch disappears. I would rather not re-fill the buffer after a failure, because that changes the ordering and lock semantics. Instead I'll have Push own the list and pass it to both methods. PutIntoDB fills it, and PutIntoErrorLogger appends whatever has arrived since and logs the lot. If PutIntoDB fails before taking its snapshot, the list is just empty, and the logger still gets the newer entries. I'll update the comment to match.

In the logging path, auditLogDAL.AddAsync(data).Start() probably throws. AddAsync likely returns a task that is already running, and calling Start on it is invalid. I'll drop the Start call and keep the write fire-and-forget. A test should make the DB write fail and then check that the original batch reaches the error logger exactly once.